PlayerController no longer compiles against the rest of the project. The poem table now declares each poem's style with a differently named style enum, but PlayerController's poem pickers still test against the old enum name. Those are the single-player level-range pick, the two-player grade pick, and their same-line-length variants for the second player. Until this is fixed the game does not build, so nothing can be played or tested. The pickers should compare against the enum the poem table uses and keep choosing only jueju or jueju-equivalent poems.

PlayerController has four poem pickers. Each first scans `poems` to see whether any candidate exists, then loops over random picks in a do-while until one passes. In the first pass a poem qualifies when its `level` lies within `difficultyTestRange` or its `bubianGrade` is nonzero and at most `gameManager.twoPlayerGrade`. The two pickers used for the second player also require the same `yan` as `gameManager.player[0].currentPoemNo`. In every picker the poem must also be a jueju: `style` equal to the jueju member of the style enum, or `juejuEquivalent` true. The do-while conditions reject picks by the inverse of those tests, and they also reject picks that fail the usedPoems check.

The problem is only the type name. `PoemDataBase` now builds every `Poem` with `StyleEnum.绝句`, `StyleEnum.古诗` and `StyleEnum.乐府`, next to `YanEnum` and `DynastyEnum`. So the `style` field is typed with `StyleEnum`, and every `PoemStyleEnum.绝句` in this file names a type that no longer matches. I need all eight comparisons in PlayerController, two per picker, to say `StyleEnum.绝句`.

I could leave the old name in place with a using alias at the top of this file and make no other edit here. I'd rather not. It would keep two names for one type alive in the codebase, and the next person reading a picker would have to work out which enum is meant. Renaming the references directly matches the way the poem table now spells it. It also keeps the file consistent with the other enum names the project uses.

Edge cases come down to whether the rename preserves meaning. I should check that `StyleEnum` really has a `绝句` member that stands for the same style. I should also check whether style values are ever stored as integers, for example in save files. If they are, the member order must not have shifted, or loaded data would map to the wrong style. The logic itself must stay exactly as it is. The `||` with `juejuEquivalent` in the scans and the `&& juejuEquivalent == false` in the loop conditions have to stay mirror images. If they drift apart, a first pass could report a candidate the loop never accepts, and the loop would spin forever.

Beyond this file, `PoemStyleEnum` is probably referenced in other controllers or UI code that filters or displays poem styles. I need a project-wide search so the build actually succeeds. The new two-player files, such as CubeController2 and the scene builder, should also be checked for any stray use of the old name.

A test should first pin down that the project compiles. Then, for each of the four pickers, it should run many picks over the real poem table. Every resulting `currentPoemNo` must point to a poem whose style is `StyleEnum.绝句` or whose `juejuEquivalent` flag is set. A poem such as 关雎, entered with `StyleEnum.古诗`, should therefore appear only if its flags make it jueju-equivalent. For the second-player pickers, the test should also assert that the chosen poem's `yan` equals player one's.